The equipment screen code is hard to read. `EquipBtnStateSet` takes a bare integer where 0, 1 and 2 secretly mean three button states, and the upgrade button is toggled through a redundant `.gameObject` hop. I want this view to say what it means, matching the readability cleanup going on across the other UI classes, with no change in what players see.

Right now `EquipBtnStateSet(int index)` branches on the literals 0, 1 and 2. For 0 it shows the button with the "button" sprite and its collider enabled. For 1 it shows it with "button_2" and the collider disabled. For 2 it hides the button. Nothing in the method says which game state each number is. I'll rename the parameter to `state` and compare against named values on `EquipControllView.EquipBtnState`: CHANGE, EQUIP and BUY, in that order. I'm keeping `int` rather than switching to an enum. That keeps existing call sites compiling, which matters because callers probably still pass raw numbers. In `UpgradeBtnStateSet`, `UpgradeBtn` is evidently already a GameObject, so `.gameObject` just returns itself and I can drop it. The sibling views are getting the same tidying: dropping `base.`, dropping redundant `.transform` and `.gameObject` hops, and giving clearer local names.

The main risk is a mismatch between the constants and the literals. CHANGE, EQUIP and BUY must equal 0, 1 and 2, or the buttons will silently show the wrong state. Any value outside those three still falls through and does nothing, as before. I still need to check the callers in the controller and make sure the constants are declared there. A test should pin down the three states: sprite name, collider enabled or disabled, and visibility. It should also check that each named constant produces exactly what its old literal did.